When a solver walk reaches the last row or column of the grid, checking whether a direction is open reads one cell past the end of the grid instead of stopping. Such a walk should stop on that edge cell, the same way walks already stop at the zero border, so solving never reads past the grid.

In isPointInDirectionOpen, the guard returns false only when x + 1 > tableSize or z + 1 > tableSize, plus the two checks against zero. A cell at index tableSize - 1 passes that guard. The lookup that follows can then use x + 1 or z + 1 equal to tableSize, which is past the end of the array. The lower bound is already strict, so only the upper side is off by one. Making those two comparisons >= rejects the last row and column outright. The cell then finds no open direction and stays where it is.

I could check each direction against the bound, which would let edge cells still move inward. But the guard already ignores direction, and the zero side treats border cells as fixed. Matching that keeps both edges symmetric. The comment near the distance calculation says border cells never move and that this keeps neighbour indexing in range. It should now mention that cells on the last row or column stop because they find no open direction. A test on a 7 by 7 grid should start at (4,5) with destination (6,6). It should pin that the path has three entries and ends at (5,6), rather than reading past the grid.